The port view model stops reacting to changes on its serial port. Once a port is assigned, later property changes on it never update the fill colour or other derived state. Swapping ports can also leave stale subscriptions. Disposing the view model should also stop any recovery work still running.

Right now the Port setter only unsubscribes from the old port's PropertyChanged, and only when the new value is null. Nothing ever subscribes to the new port, so _port_PropertyChanged never fires for an assigned port. Replacing one non-null port with another also leaves the handler attached to the old one. That leaks the view model through the old port's event list and could update us from a port we no longer track. The fix is to always detach from the current _port if it is non-null. Then I assign the new value and attach to it if that is non-null, all inside the existing _portLockObj lock so a concurrent reassignment can't interleave. UpdateFillColor stays after the lock as before.

Dispose should also call StopRecoveryThread before tearing down the main view model subscription, so a background recovery loop doesn't outlive the object. I still need to check that StopRecoveryThread tolerates being called when no thread was started. Tests should show that changing a property on the assigned port triggers the handler. They should also show that a replaced port no longer triggers it, that setting null detaches cleanly, and that Dispose stops recovery.